Several constants in the gallery's media helpers have names that don't match what they hold. One named for an ampersand holds the "&mid=" parameter, and one named for a tab id holds "&mo=". This misleads anyone building URLs or loading lightbox texts. They should be renamed to describe their actual contents.

Right now MediaMethods has _Amphersand holding "&mid=" and _Equal holding "&key=". It also has _SplashServer holding the path to SharedResources.resx, and the doc comment on that one says it is the resource file for the lightbox texts. MediaHelper has _TabId holding "&mo=". The calling code passes ModuleId after _TabId and ModuleId after _Amphersand, so these are module-id and query-key parameters, not tab ids or punctuation. The local variable escPathPlusEsc holds the app path plus the resource file, and its name is just as unclear. I'm renaming to _MidParameter, _KeyParameter, _SharedResourceFile and _ModuleId, and the local variable becomes resourceFile. The string values stay exactly as they are.

This is a pure rename. Behavior must not change: the mediaBackURL concatenation and the GetString calls for LightboxText1 onward should produce the same output as before. Every reference has to be updated, including any in other controls, which I still need to search for. A test should check that mediaBackURL is still built with "&mo=", "&pid=", "&mid=" and "&key=" in the same order, and that the lightbox texts still resolve from the same resource file.